In GuiAnim, every public entry point (Awake, Show, Hide, HideImmediately, EditPosition) repeats its own "initialize if not yet initialized" guard before recording the shown position. The repetition is noisy, and it is easy for a new entry point to forget the check and re-capture the position. Initialization should be idempotent on its own, so any caller can invoke it safely.

Right now Init unconditionally sets initialized and copies trans.localPosition into shownPosition. Each caller protects it with "if (!initialized)". That works, but the correctness of shownPosition depends on every caller remembering the check. If Init ever runs after the object has been moved by an animation or by HideImmediately, it would capture the hidden position as the shown one. EditPosition would then shift the wrong base. So I'll move the guard into Init itself: return early when initialized is already true. Then Awake, Show, Hide, HideImmediately and EditPosition can simply call Init. The doc comment should say the shown position is taken when the object is first used, which is what actually happens, since Show or Hide can run before Awake on an inactive object.

Behavior does not change. The first call still records the position, and later calls do nothing. A test should pin this down: call Hide or HideImmediately before Awake, then Show, and check the object returns to its original scene position. It should also check that EditPosition offsets accumulate from that first captured position.